When two boxes overlap and one sits further right, the right-hand box often fails to draw in front of its neighbour. This happens both when a box first comes into range and in the per-frame update afterwards. Boxes to the right should reliably draw above the box they overlap, so stacked boxes look correct.

In the branch for a box to the right of a neighbour (transform.position.x greater than the neighbour's), the code raises spriteRender.sortingOrder to the neighbour's order plus one only when our order is already greater than or equal to the neighbour's. So it fires only when we are already in front, and just nudges us one above. When we are behind, which is the case that needs fixing, nothing happens. The left-hand branch lowers our order to the neighbour's minus one, and the right-hand branch should mirror that. I need to flip the comparison to less than or equal, so the box is pushed in front exactly when it isn't already. The same flawed check appears in the initial sort pass and in the later non-sort pass under the water handling, so both copies need the same fix.

I also want the non-sort branch guarded by boxInRange.Count being greater than zero. The loop would not run anyway with an empty list, but the guard makes the intent explicit when no boxes are in range. A test should place two overlapping boxes with the right one starting at a lower or equal order and check that it ends exactly one above its neighbour. It should also check that a right box already ahead with a gap keeps its order.